Two problems in the Bluetooth layer. First, the game's "player connected" callback fires on the raw connection, before the two sides have compared game versions, so a peer with a mismatched version can still look connected. It should fire exactly once, only after the versions match, and never on a mismatch. Second, destroying a networked object leaves its observer registered. Later messages for its id then reach a dead object. Instead they should be reported as unknown.

Today BluetoothCustomMessageProcessorOverride.PlayerConnectedListener passes the raw connection straight on to Bluetooth.PlayerConnectedListener. ProcessGameVersionAndroid fires the same listener again, with string.Empty, when the versions match. So game code can be told about a connection twice, and the first time comes before any version check. I'll make the processor only log the connection ("Player … connected") and leave the version-match path as the single place the listener fires. The id passed there has been string.Empty, so the demo in Program should probably log Bluetooth.playerID instead of relying on it. The test will send OnPlayerConnected to the peer. It checks that exactly one message carrying NetConstants.GAME_VERSION goes out through the network view and that the listener has not fired yet. It then checks the count is 1 after a matching version and still 1 after a mismatched "0.9.0", which stops the peer.

For observers, NetObserver adds itself to AllObservers but nothing removes it, and Bluetooth's id table keeps the entry too. An OnDestroy on NetObserver that drops it from both lists is simpler than making every dispatcher check for dead objects. Bluetooth probably needs a small removal helper for this. The test destroys the robot, expects AllObservers to be empty, and expects a repeat call to log "Observers does not contain an observer with id of 2001". That message probably already comes from the lookup path, which I still need to confirm.